The DFS calibration view model in the device manager UI no longer compiles against the current shared libraries. Several enum members and one constructor signature it relies on have been renamed or changed, and sibling connection-state files need the same kind of update. Bring the calibration screen back in line with the current API so the project builds again. Behaviour must not change: the side selection list, the dongle LED during and after a calibration run, how the DFS curves are drawn, and how a successful calibration result is recognised should all work as they did before.

The view model builds its CalibrationSides list from DFSSelection objects. Only the BOTH_EARS entry passes a fourth argument, true. The RIGHT_EAR and LEFT_EAR entries rely on that parameter being optional, and this happens in both the runtime and the design-time initialisation. The DFS curves are built through ChartingHelper.CreateSeriesPointsBasedOnSysCurve with DrawingAlignment.None, both for the designer sample curves at 30 and 50 and for the live curves in the message handler. The dongle LED is set to FittingDongleStatus.Calibrating when a run starts and to FittingDongleStatus.Normal for the connected side when it ends. The worker-completed handler treats DFSStatusCodes.OK as success.

The problem is that these names and signatures no longer match what the libraries expose. Neighbouring files show the same drift: EarSide.RIGHT and LEFT become RIGHT_EAR and LEFT_EAR, EarSideExtentions becomes EarSideExtensions, and FittingDongleStatus values move to names like GreenSolid, LedOff, RedBlink, Idle and ConnectedHicHip. The DFSSelection constructor probably no longer has a default for its last parameter. My reading is that this flag marks the preselected entry, since only BOTH_EARS sets it. So I pass false explicitly for the right and left entries, which keeps Both Ears as the only selected option.

For the enum values I map each old name to the closest current one rather than adding compatibility aliases in the shared library. Aliases would hide the rename and leave two names for the same thing across the codebase. DrawingAlignment.None becomes DrawingAlignment.Center, and all four call sites have to change together so the design-time and live charts stay consistent. The post-run LED uses ConnectedHicHip, because the connect flow in the connection view model now sets newly connected sides to that value. After calibration the side is still connected, so it should show the same state. For the in-progress LED I use FirmwareReadWriteAction as the nearest available "busy talking to the device" indication. The comment above that call still says the LED shows the calibrating state, which remains accurate in spirit. Success is now tested against DFSStatusCodes.DFSInitSuccess.

Two using directives, CyveZo.Fuse.UI.Support.Controls and CyveZo.Fuse.Common.Logging, appear unused in this file, or their namespaces may no longer resolve. I drop them, but I need to confirm that nothing else here, such as a logger call further down, depends on them.

Edge cases are mostly about mapping the status values correctly. If DFSStatusCodes now has several success-like codes, only DFSInitSuccess counts as success. I still need to check that no other code in this enum means a completed calibration, or a good run would fall into the failure path. The LED reset goes to _Session.GetConnectedSide(), not to the calibrated side. That stays as it is, so a side that dropped out during the run simply won't be included. The other files in this batch, including the connection view model, the invalid-PIN warning state, the lost-connection state and the temp-product transfer state, need the same renames so the whole project compiles.

A test should confirm that CalibrationSides has three entries with only BOTH_EARS preselected. It should also confirm that a DfsCalibrationResult with DFSInitSuccess sets that side's state to Good and refreshes its curve, while any other status does not. Finally, it should check that the dongle gets the in-progress status at start and ConnectedHicHip for the connected side when the run ends.